The two `Mensaje` constructors in the email namespace name their SSL parameter `v_ssl`, while every other parameter uses the `p_` prefix. The XML documentation also describes it as `p_ssl`, so the docs point at a parameter that does not exist. That can produce documentation warnings and confuses anyone passing the argument by name. The SSL parameter should be named consistently with the rest of the signature and with its docs. Behaviour must not change.

Both `Mensaje` constructors take a bool called `v_ssl`. The shorter one forwards it to the longer one, passing null as the domain. The longer one stores it in the `ssl` field next to `host` and `puerto`. The `<param name="p_ssl">` tags above each constructor don't match the real name. The code still compiles, so this is a naming bug rather than a logic bug. I'll rename the parameter to `p_ssl` in both signatures, in the `this(...)` forwarding call, and in the `ssl = ...` assignment. An alternative would be to edit the doc tags to say `v_ssl`. I'm not doing that, because the `p_` prefix is the convention for parameters here and `v_` looks out of place.

Renaming a parameter doesn't change the binary signature, so positional callers keep working. Only a caller that uses the named argument `v_ssl:` would break, so I still need to search the solution for that. A test should check two things. A `Mensaje` built with true, and one built with false, should carry that value through to the SMTP client's SSL setting. The five-argument constructor should behave the same as the six-argument one with a null domain. A documentation build should also no longer complain about a `p_ssl` tag with no matching parameter.